The date edit control hides its label image only when ImageSource is assigned null in code. When ImageSource is set through a binding, style or animation, the image's visibility stays stale. It should be hidden or shown to match whether an image is present, however the value arrives.

Right now the only visibility logic for LabelImage sits in the CLR ImageSource setter: it calls SetValue and then hides LabelImage when the value is null. The existing comment already admits the gap. WPF bindings, styles and animations write through the dependency property system and never call that wrapper, so a bound ImageSource that becomes null leaves the image visible. The setter's visible logic only covers the null case, so a bound value going back to non-null probably doesn't restore visibility reliably either.

I could add more logic to the setter, but that would never run for bindings. A PropertyChangedCallback on ImageSourceProperty is the right place. It fires on every effective value change, whatever the source. It should set Hidden for a null new value and Visible otherwise, so it handles both directions. The old null check in the setter becomes redundant but harmless, so I'll leave it and just update its comment. One edge case: the callback doesn't fire for the default null at construction, so the initial visibility still depends on how LabelImage starts out, which I should check. A test should bind ImageSource, toggle it between null and an image, and assert that LabelImage's visibility follows each change.